In the dialog for the data ML file's external file layout, the variable-length item number spinner and its validation are tied to the Judge file setting type. As a result, the maximum and the error checks follow the judge file's rules instead of the data file's. Users editing a data layout should get limits and validation messages that belong to the data file.

Right now this dialog sets SpnVariableItemNumber.MaxValue by calling DataDestinationSettings.GetFileFieldNumberMaxValue with EnumMLFileSettingType.Judge. The field-number validation handler calls DoValidateVariableFileFieldNumber, also with Judge, and passes this.MyData.FileType and the variable file settings from m_oMLFileExternalFileSettings. The settings passed in are this dialog's own, but the type argument decides which rule set applies. So the upper bound and the validation come from the judge file rules. Related code, such as the template selector that now checks EnumMLFileSettingType.Data, probably treats this file kind as Data, which points to the Judge argument being a copy-paste leftover.

The fix is to pass EnumMLFileSettingType.Data in both places. Both calls have to change together: if only one changes, the spinner could accept a number that validation rejects, or the other way round. The lower bound stays MinValue, the 1-based minimum stated in the comment, and the fixed start and end position limits are a separate matter. It still needs a look whether other callers also pass the wrong type. A test should check that, for a data layout, the spinner maximum equals GetFileFieldNumberMaxValue(Data, …). It should also check that a field number just above that maximum fails validation and produces the warning.